The buy/requirement dialog still refers to the resources by placeholder enum names: ResourcesType.Resource1 and ResourcesType.Resource2 for the dollar and gold currencies. Other code calls the same two currencies Premium and Standard. The codebase is moving to game-specific names: Coins, Rubies and Mana. This file should use those names so it keeps compiling and matches the rest of the project. The way costs are split between the two buy buttons and the requirement widgets must stay the same. The file should also stop importing Core.Dialog and Core.Update, which it no longer needs.

Today ShowCosts checks the first entry of two lists. If currentStandardCosts starts with Resource1, the dollar buy widget is set up and buyDollarView is made active; otherwise that view is hidden. Likewise, if currentPremiumCosts starts with Resource2, the gold widget is set up and buyGoldView is shown. The requirement-filling loop skips any cost whose resource is Resource1 or Resource2, because those belong on the buy buttons. It also skips once firstFreeRequirementSlot passes the end of requirements.

The ResourcesType enum is being renamed to game names across the project. Elsewhere, Premium/Standard become Rubies/Coins and Magic becomes Mana. So Resource1 here is the coin (dollar) currency and Resource2 the ruby (gold) currency. I map Resource1 to Coins and Resource2 to Rubies in all three places. I do not introduce aliases or keep the old names around. A clean rename is clearer than having two names for one value, and the other files are switching over at the same time. The Core.Dialog and Core.Update usings can go; dialog types such as IUIProperties now appear to live in the PELSALIA.AoK namespace. I still need to check that nothing left in this file relies on Core.Update.

The main risk is getting the pairing backwards. If Coins ended up in the premium check, the buttons would swap or both would stay hidden. The widget setup casts resourceId back to ResourcesType, so no other code in this file needs to change. A test should pin down three things: a standard cost list starting with Coins shows buyDollarView, a premium list starting with Rubies shows buyGoldView, and neither currency ever lands in a requirement widget. The guard that stops the loop at the last requirement slot stays as it is.